The photo viewer and the statistics windows have no UI tests, and the viewer shows no photo when the program runs under Mono off Windows. Both windows need test coverage, and the shared UI test harness has to keep compiling and working alongside the new tests.

The harness module Ui is declared Public. It runs the program on its own thread, where a Timer with a 20 ms interval calls Vigilar on each Tick. That thread uses Thread, so System.Threading is probably imported, and the unqualified name Timer can then also resolve to System.Threading.Timer. New imports or references in the test project are likely to make that name ambiguous. I will spell it Windows.Forms.Timer. It must be the Forms timer, because its Tick fires on that thread's message loop. That is what lets Vigilar deal with modal windows; a threading or System.Timers timer would call it on a pool thread.

I am also making the module Friend. Its members probably expose types from the program under test that are not public, which gives accessibility errors. Narrowing the harness is a smaller step than widening the program's own types. The test classes themselves stay Public, so xUnit still finds them.

For the photo bug, the viewer builds the photo path with a backslash, which Mono off Windows does not treat as a separator. It needs "/" instead. The new tests should pin down that the viewer loads the 7×5 PNG after skipping the unreadable video file, that filtering and ordering work, and that no message box appears.